The scene dump that the test commands print for each object does not say what colour anything is. It lists the renderer state, sprite, texture, colliders, emission, animation and text, but a tinted sprite or a coloured label looks the same as a plain one. Tests that check a highlight, a fade or a red warning text therefore cannot see it. The dump should report an object's colour whenever it is not plain white, and stay unchanged otherwise.

Each object's line is built in `Decrire`. For a renderer it appends on/off, the sprite name and the texture name, and `r.material.color` is never read. A `TextMesh` only contributes its string through `Texte`, so its `color` is ignored too. I'll add a small helper next to the existing point formatter. It returns an empty string for `Color.white` and otherwise ", color r g b", with each channel formatted "0.##" under `Inv`, like the coordinates. Skipping white keeps every existing line for untinted objects exactly as it is now, so expected outputs that are already written don't churn. Alpha is left out. That means a fade done only through alpha won't show, and I accept that for now. The comparison is Unity's `Color` equality, which is probably approximate, and that is fine here.

For renderers the colour goes right after the texture. For a `TextMesh` it goes before the ": text" suffix. An object with both a renderer and a `TextMesh` may print two colour entries, which is acceptable because they are different properties. UI `Text` colour stays out of scope. Expected dumps in tests that involve tinted objects will need updating. A test should check that a white sprite prints no colour, that a tinted one prints its rounded channels with a dot as the decimal separator, and that a coloured label shows its colour before its text.